The packet receive routine stores every result of the socket's Receive call in a local named lengthOfGarbage. The value is never garbage: it is the byte count from reading the size field, the follow-up header read and each chunk of the body loop. The name misleads anyone checking the close-on-zero test, the length arithmetic or the loop. Rename the variable to say what it holds, so the routine reads correctly. Receive behaviour must not change.

Under the socket lock, the routine first reads SizeOfSizeField bytes into packet. If that read returns 0, possibly because the exception was swallowed and the variable kept its initial 0, it closes the socket and returns null. Otherwise it reads another SizeOfSizeField bytes at that offset. It then decodes a UInt16 length from the start of packet, subtracts the last read count, allocates data, copies packet in, and loops on Receive into data at SizeOfHeader plus received. The loop stops on a 0 return. All of these steps use the same local, lengthOfGarbage, and at every point it means "bytes returned by the last Receive."

I mean to rename it to bytesReceived and change nothing else. Splitting it into one variable per read would look clearer. But the length subtraction takes the count from the second read, and the loop overwrites the same variable. A split could quietly change which value feeds that arithmetic, which is more than a rename should risk. Whether subtracting that count from length is right deserves its own look, apart from this naming fix. The one trap is the unrelated local named received in the loop. The new name must stay distinct from it, and the `received += bytesReceived` line must keep adding the per-call count.

The local is scoped to the `if (connected == true)` block, so no other code needs to change. Tests should confirm behaviour is the same: a full framed packet still arrives intact, and a zero-byte first read still closes the socket and returns null.